When several objects are selected, two places in the grid each decide on their own which properties all the objects share: same name and same type in every object. They should share one rule, so the list of shown properties and the child values built from it cannot drift apart.

When grouping properties by category, the present code walks each descriptor in props[0] and builds an array of targets.Length entries. It looks up the same name in each other collection, storing null when the lookup misses or the PropertyType differs, and stops after the first null. A null in the last slot means the property is not shared and is skipped. The other place that builds child values (PropertyValueIndirect) does the same job with a separate loop and a common flag. That loop stops at the first miss in its own way. Both mean the same thing, but each can be changed without the other.

I am moving the check into one static helper on DescriptorCollection. It returns the matched descriptors, or null as soon as any collection lacks the property or has it with a different type. Here I only need the null test; the other caller uses the array. The helper sizes its array from the collection count, not targets.Length, so I should confirm props always has one collection per target. I also need to check that the name resolves from this namespace, since the other caller qualifies it with App. A single target must still count as shared. Tests should cover these cases: the property is missing only in the last object, the same name has a different type, and a single object is selected.